Saving the settings form does not keep the EDA and raw-signal collection choices apart. If EDA collection is ticked and raw collection is cleared, saving overwrites the EDA choice with the raw one. Both checkboxes end up showing the raw value, and that value is stored for both settings. Each option should be saved exactly as the user set it, so that EDA can be recorded without its raw trace.

In the save routine, the form sets `CrCollectEDA` and `CrCollectRaw` in one chained assignment: `Settings.CrCollectEDA = cbCollectEDA.Checked = Settings.CrCollectRaw = cbCollectRaw.Checked`. Because assignment runs right to left, the raw checkbox value goes into `CrCollectRaw`. Then it overwrites `cbCollectEDA.Checked` and finally lands in `CrCollectEDA`. So the EDA box is clobbered on screen and the EDA setting always equals the raw one. The fix is to split it into two plain assignments, each reading its own checkbox, the same way as `CrCollectBP`, `CrCollectResp1` and the settings that follow. I don't want to add logic tying EDA to raw. Whether raw should require EDA is a separate question, and the other collection flags are independent.

The existing save-and-reload test already sets several fields and checks the reloaded settings as one array. I'll extend it to tick `cbCollectEDA` and clear `cbCollectRaw`. Then I'll assert `CrCollectEDA` is true and `CrCollectRaw` is false after `Reload`. With the old chained assignment, both would come back false.